The menu scene still builds two shop screens. Besides the current shop, there is an older "ListShop" that copies price tags from templates for its own item manager and sells a "Saver" item found nowhere else. Nothing in the normal flow leads to it. It only keeps a second ShopScreen, its own balance text and tag templates alive. We want the older list shop gone from the scene so there is one shop. The coverage it gave must stay: balances follow purchases, and Get Coins opens the coin packs.

Right now the scene setup calls ShopScreen() and then ListShop(items). ListShop registers a UI screen named "ListShop" with its own "ListBalance" text and a list origin. It creates a consumable-long "Saver" item under `items`, with a SpeedUp to use, priced at 200. It gives the screen a ShopItemManager over boostItem, the saver and powerups[0], plus matching currency indicators. It then lays out three price-tag templates (consumable, long and upgrade) at x = 1000 so they sit off-screen, and registers them as orderedPriceTagTemplates. It is a complete second shop with its own manager and templates. The only place that opens it is the tests, through UIStatesController.Show("ListShop").

I could keep it and polish the template copying, but keeping it has a cost. There are two ShopScreen instances that each track a balance. There is also an item, the Saver, that exists only here. Every change to item pricing or tag layout has to be made twice. So I'll drop the call and the whole ListShop method, not try to merge its behaviour into the main shop. The Saver and its SpeedUp go with it, because nothing else builds them. After that, `items` may no longer be used in the setup method, and the `List<>` import may go unused too. Both need a look. The other parts of this file that boostItem and powerups[0] feed into stay as they are.

The tests that touched ListShop have to change. The rule test that opened ListShop twice and counted three "TagName" lines has nothing left to check, so it goes. H10 checked ListBalance, the Saver description, and taps on LongBuy and ConsumableBuy. It should now work through the main shop instead: start with 1000 coins and tap ShopButton. Then tap "Buy Boost" and expect "Coins: 700", since the boost costs 300. After that, tap ShopBack and then GetCoins, and expect both "TabCoinsState: on" and "Coins: 700". That keeps the check that the balance over the menu follows purchases made in the shop, and that Get Coins still opens the coin packs tab.

One thing to watch: boostItem was also sold by the list shop's manager. I need to be sure the main shop's "Buy Boost" row still updates the same balance that the top bar reads, so the 700 shows after going back.